This control's source fails to build when the toolchain uses a C# language version below 7.2. The build breaks on a `RequestAct` call where a named argument (`act:`) is followed by a positional one, which those compilers reject. The file should compile under that older language level with exactly the same runtime behaviour: the same refresh calls, the same requested action, and the same area-of-influence rectangles. It matters because the library has to build in environments that do not support the newer argument syntax.

Right now the file mixes named and positional arguments. `RefreshStateAndAOI` is called as `forceAOIUpdate: true` in several property setters and in the resize and image-load paths. The `Rectangle_ControlAOI` constructor in the width-expansion code gets `bounds:` and `aoi:`. The `RequestAct` call passes `act: req` and then a bare `true`. That last form is a named argument in a non-trailing position, which only newer compilers accept. That call is the real blocker. The others are legal in older versions, but I am converting them all to positional arguments so the file reads consistently and relies on nothing beyond basic argument passing.

The obvious alternative is to keep the names and write `RequestAct(req, true)` only at the failing call. I prefer making every affected call plain positional, because the named style here mostly echoes the first parameter and adds little. I am leaving `TailTypeChangeSetup(nonRollTailIfRollOrNullForAuto:null)` alone. It is a single trailing named argument, which older compilers accept, and naming it keeps the meaning of a bare `null` readable.

The risk with positional arguments is silent reordering. I need to confirm that `forceAOIUpdate` is the first parameter of `RefreshStateAndAOI`, that `act` comes first in `RequestAct`, and above all that `Rectangle_ControlAOI` takes `bounds` before `aoi`. Both of those are rectangles, so swapping them would still compile but give wrong bounds and influence areas after a width change. A test should build the project at the older language level. It should also check that after expanding the control's width, `AreaOfInfluenceDouble.Bounds` and `.AOI` still get the heights derived from their own earlier rectangles.